The serial RTU example is flaky. If an earlier run was killed, socat's pty links are still on disk, and the next run can fail to set up the virtual serial pair. Even when it runs, the slave's callback line can show up after the master's "wrote register" line, or not at all. The example should run cleanly each time and print its lines in a stable order.

Right now the example builds com1 and com2 from the LIBMODBUS_SERIAL pattern and starts socat to link two ptys at those paths. The socat process is probably ended with Kill, which gives socat no chance to remove its symlinks, so stale links remain for the next run. I'll delete both paths before starting socat. File.Delete does not throw if the file is missing, so a first run is fine.

The ordering problem comes from the slave answering the master before its callback prints. WriteHoldingReg returns, the master's line prints, and the callback's output comes in later from another thread. Printing only after a fixed sleep would be fragile. Instead I redirect Console.Out to a StringWriter around the write, then poll up to 20 times at 100 ms for the text "value:777". After that I restore the real writer, print the master's line with the saved return value, and then echo the captured text. If the callback never fires, the loop just times out and whatever was captured still gets printed. A test should check that two back-to-back runs both succeed, and that the master line always comes before the slave's callback line.